The Form1 tests repeat the same boilerplate in several places. To read the text of the message box that a button click shows, each test wires up its own dialog handler and a local string. To run Generuj outside demo mode, each test repeats the same Try/Finally around the click. The Uzupelnij_Z_OPT tests also rebuild, step by step, the set-and-new-model setup that the shared module already performs. I want these tests short and focused on what they check. The setup steps and the state handling should each live in one shared place.

Two tests in Form1Tests capture the text of a Form_Komunikat the same way. Each declares a local string, registers a Przy_Dialogu callback that copies okno.Label_Tekst.Text and closes the window, and then clicks. One test makes the click in demo mode and expects "Wersja DEMO nie generuje dokumentów!". The other makes it in the non-demo mode and expects "Brak folderu do eksportu XML-a !". The non-demo click also appears on its own in the Zestaw G test. In both places it is wrapped in the same Try/Finally, which switches the mode for the click and always restores it afterwards.

I plan to move both patterns into the Pomoc module. The first helper performs the non-demo click and keeps the restore in its Finally. The second takes an Action, registers the dialog handler before running the action, and returns the captured text. The order matters, because the handler has to be in place before the click opens the dialog. The helper must register first and run the action second. Each test then reduces to a single Assert.Contains. The demo case passes AddressOf f.Button_Generuj.PerformClick. The missing-folder case passes a lambda that calls the non-demo helper. Using an Action keeps one capture helper for both situations, so I do not need a separate variant for each button.

While working in Pomoc, I will split Dodaj_Zestaw_Z_Modelem. The part that adds a set and starts a new model with a given goods code becomes its own routine. Uzupelnij_Z_OPT_Tests.Nowy_Model can then call it instead of repeating the five steps, and Dodaj_Zestaw_Z_Modelem calls it with "01-006-013-03-20". The tests themselves should assert exactly what they did before: the same message texts, the empty export directory, the generated XML, the missing folder staying absent, and the form staying enabled.